The economics page (Wirtschaftlichkeit) currently sits after the graph viewer in the page order. It should come right after the simulation results, with the graph viewer following it. That way stepping through the pages reaches the economic comparison first and the detailed graphs after it.

The page list pairs each presenter with an index. Right now SimulationsergebnissePagePresenter is 11, GraphViewerPagePresenter is 12, WirtschaftlichkeitPagePresenter is 13 and ProjektberichtPagePresenter is 14. The simplest fix is to swap the two entries and their indices, so Wirtschaftlichkeit becomes 12 and GraphViewer becomes 13, leaving 14 and everything before 12 alone. I keep the indices matching the list positions, because code that indexes Pages[n] and GoToPage(n) probably relies on them lining up.

Anything that hard-codes 12 or 13 has to follow. The tariff dialog test goes to page 12 and reads the button from Pages[12]. The graph and economics tests should open their page by clicking its navigation button (BTN_GraphViewer, BTN_Wirtschaftlichkeit) rather than by a number, and then assert that _currentPage is 13 and 12 respectively. That checks the buttons still lead to the right page after the swap. The navigation button mapping itself still needs a look to confirm it follows the new order.